The app still references the old Microsoft.Practices.Unity container. It needs to build against the newer Unity packages so the dependency-injection library stays current. After the move, names that become ambiguous, such as Instrument, must still resolve to the same types as before.

This file imports Microsoft.Practices.Unity for container access. It also pulls in DraviTec.Common.Infrastructure alongside several DraviTec.CoreApp namespaces. After the upgrade, the container types live under the Unity namespace, so the import changes to that. Files that use lifetime managers or resolver overrides also need Unity.Lifetime or Unity.Resolution, but this file probably only needs the core namespace.

The catch is ambiguity. Other files in the same migration hit collisions on Instrument, InstrumentType and Task. Here, Instrument probably now resolves against more than one imported namespace, and the intended one is DraviTec.Common.Infrastructure.Instrument. I'd rather add a using alias than fully qualify every use site, because it's one line and keeps the body untouched. Another file instead points the alias at DraviTec.CoreApp.ObjectModel.DataType.Instrument, so each file must be checked for which type it really means. The build compiling cleanly is the main test. Instrument-dependent behaviour should also be checked to confirm it is unchanged.